Every test module repeats its own reflection code to call a form's private button handler: some inline it, others keep a private helper with a different name and slightly different rules. We want a single shared way for tests to trigger a handler by name, so new tests stay short and all modules behave the same.

In the cut-calculation tests I call Button_Calc_Click twice and Button_Bar_MoveNext_Click once per extra scheme. Each call spells out GetType(frm_sysalio_main).GetMethod with NonPublic Or Instance, then invokes it with Nothing and EventArgs.Empty. The other modules do the same job in their own way. Settings has Handler, Editors has Invoke_Private, Licence inlines the call, and Print has a private Run. Print's Run is the most complete. It searches Public as well as NonPublic instance methods, invokes parameterless methods such as Material_Add and Button_Manager_SaveDB with no arguments, and otherwise passes either the given arguments or the default Nothing/EventArgs.Empty pair.

So I take that Run out of Test_Print, make it shared for the whole test project, and replace every local variant with calls to it. After that, this file no longer needs its Imports of System.Reflection. I still need to pick the shared module where Run will live.

Calls that pass their own arguments, such as the CellValueChanged call in the editor tests, need the ParamArray path to keep working. A mistyped handler name still ends in a null reference rather than a clear message, so that may be worth a look. The tests should show that each handler still runs: running the calculation twice must still give correct cuts, and MoveNext must still draw a new picture.